In the calendar data library, when a database operation fails (adding a task item, deleting contact or appointment items, reading the deleted-user list, processing appointment exceptions, fetching contact items, or checking whether an appointment or contact already exists), the user gets a message box and then the caller carries on as if the call had worked. Callers should learn about the failure, so sync logic can stop or react instead of continuing on bad or missing data.

Right now each of these methods catches every Exception, shows e.Message in a MessageBox titled with the method name, and lets the finally block run. Then control leaves the method normally. For the Get* and CheckExist* methods that probably means a default or partly built result goes back to the caller. For the Add and Delete methods the caller probably can't tell that nothing happened. ProcessAppExceptions has an inner catch per item as well as an outer one, so one bad appointment exception is reported and then skipped silently.

The smallest fix that keeps today's behaviour for the user is a bare throw; after the MessageBox in each catch. The message still appears, finally still cleans up, and the original exception with its stack trace goes up to the caller. I'm using throw; and not throw e; so the stack stays intact. I'm not removing the MessageBox, because the UI layer may not report errors on its own yet. In ProcessAppExceptions the inner rethrow is then caught by the outer catch, so the user sees two dialogs, "ProcessAppointmentExceptions" and then "ProcessAppExceptions". I'll accept that for now.

Every caller of these methods now needs a look, since an exception that used to be swallowed will surface, and unhandled ones could end the sync or the app. Tests should force a database failure and assert that the exception reaches the caller and that finally still runs.